The editor page no longer builds against the current APIs of the window, timeline header, preview, layout controller, undo routing and core clip types. Its calls still use old parameter names, enum member names and layout preset names. Sibling editor files are being brought in line with the same renames. I want the editor page to call the current signatures with no change in behaviour. Opening a project, showing panels, switching layout presets, adding tracks, opening source tabs and the undo/redo fallback should all work as before.

The editor page is the hub that wires every shell surface together, so it touches almost every API that was recently reshaped. Nearly every failure is a stale name rather than changed logic. OnNavigatedTo calls ApplyWindowSizing with preserveViewport: false, but that parameter now appears to be called initial, with the opposite sense. The first sizing after opening a project is an initial fit, so initial: true keeps the intent. Preview.Bind's flag appears to be named resetMonitor now. The rebind path passes false there, as it does today. The layout presets MediaFocus, VerticalVideo and PreviewOnly are probably now Media, Vertical and Preview.

ClipType's members look lowercase now: video and audio. That affects two places. One is the AddVideoTrack/AddAudioTrack commands. The other is the media-rail fallback that picks a kind when Enum.TryParse on item.Kind fails. That parse is case-insensitive, so item.Kind strings still parse. Only the literal fallback needs the new spelling.

ShowPanel takes more thought. Every call that used focus: true was a "make sure this panel is open" action. That covers show-all, the media rail's show request, show-offline-in-media and the caption recipe. The parameter now appears to be forceVisible, and those calls map to forceVisible: true. The plain ShowPanel(panel) helper that restores from maximize used the old default. I'll pass forceVisible: false explicitly. The flag probably no longer has a default, and spelling it out makes the toggle-versus-force distinction visible at the call site. I should check that forceVisible: false in the layout controller really keeps the behaviour the old default had. If it toggles where the old call only showed, the view-menu path would behave differently.

SyncTimelineTabs no longer seems to take scrollActiveTabIntoView. I'll drop that argument rather than look for a replacement. Whether the header still scrolls the active tab into view on bind needs a look in the header bar itself. If it doesn't, that is a regression to raise separately, not to paper over here.

The undo fallback is the one place where the meaning shifts, not just the name. EditorUndoRouting.Route now takes dropDownOpen instead of slidersAllowTransformUndo. The fallback runs for keys that were not handled in the preview pass, and it routes them as if they came from the Shell surface. In that situation no drop-down is open, so dropDownOpen: false is the honest value. I'll rewrite the comment to match, because the old wording about slider transform undo would mislead. Ctrl checks, shift and the (char)e.Key cast stay as they are.

The others move alongside this: the EditorShellViewModel, the layout controller's fit call with its extra arguments, TextClipSpec's new Transform and Animation fields, SelectionSemantics kinds, the ExternalMediaConcern names and the ExportJobState names in the title bar. That is enough for the editor assembly to compile as one unit. Tests should cover a few points. Show-all makes Media, Inspector and Agent visible even from a maximized layout. Each layout command applies the matching preset. Add video/audio track creates the right track kind. A media item with an unparsable Kind opens as video when visual and as audio otherwise. Ctrl+Z and Ctrl+Y that reach the fallback route from the Shell surface with no drop-down open.